The `Resources` class gives its money and score members opaque names: `AddBonanis`, `AddSapranis`, `SetKakanis` and `SetFunanis`, with comments such as "Mongaanis" and "Funanis". It is hard to tell which call changes gold and which changes score, and callers and tests are hard to read. These methods should have plain names that say whether they act on gold or on score.

`Resources` stores gold in `m_iGold` and adds to it through a pending `m_iGoldAdd`. Score is split across `m_iScoreActual` and `m_iScoreAdd`. The reader methods already have plain names, `GetGold` and the score getter, but the writers do not: `AddBonanis` feeds `m_iGoldAdd`, `SetFunanis` sets `m_iGold`, `AddSapranis` feeds `m_iScoreAdd`, and `SetKakanis` sets `m_iScoreActual`. The meaning of these names is unclear, and the trailing comments on the fields repeat them. I am renaming the methods to `AddGold`, `SetGold`, `AddScore` and `SetScore` so they match `GetGold`, and dropping the odd words from the comments. I am not adding wrappers that keep the old names, because two names for the same call would keep the confusion alive.

This is a rename only, so the bodies, the checksum updates and the accounting flags stay exactly as they are. Every caller has to move to the new names: wall and solidify purchases, rush-mode income, treasure pickup, tower-defense kills and the tests. The compiler will flag any caller I miss. No new test is needed. The existing tests that fund gold, for example to check the "For the Hoard" achievement, should still pass after the rename.